The stat tracking client does nothing yet. Init, ActivateTrigger, Update and Terminate have empty bodies, so a game that wires it in never reaches the stat tracking service, and every trigger it fires is silently dropped. I want the client to work end to end. It should connect to the service at the given URL for the given user and learn which reports are active. Triggers should reach those reports even if they fire before the service has replied. Completed reports should be sent in batches. On shutdown, whatever is still outstanding should be sent rather than lost.

Right now the class has the pieces around the lifecycle but not the lifecycle itself. Init, ActivateTrigger, Update and Terminate are all empty. CreateReport, SetTriggerState and CalculateMD5Hash are already there, and so are the callbacks that the service calls would need. Nothing ever talks to IStatTrackingService, so no report is created, triggered or stored.

For Init, I store the URL and GUID through the existing setters, register an HttpChannel and get a proxy to IStatTrackingService with Activator.GetObject. I use a binary client formatter rather than the default SOAP one, because the service traffics in generic lists such as the List<ReportData> batch, and the SOAP formatter won't carry those. I ask for the active report types once, asynchronously through a delegate's BeginInvoke, and let GetActiveReportsCallback build the reports. I'd rather not block the game on a network call at startup. I also set a flag that the server has been contacted, so Terminate knows whether there is a channel to tear down.

Because that reply arrives later, a trigger can fire before any report exists. So ActivateTrigger only buffers the trigger together with the time it happened. Update drains the buffer once the reports are ready and a user GUID is set; I'm assuming GetActiveReportsCallback is what sets _ReportsReady, and that needs a check. Each buffered trigger goes to every Active report with its original timestamp, not the time of the Update, so timing stays accurate. Before each trigger I fold _NewReports into _ActiveReports. Completed reports can ask for replacements through AddReport, and a replacement should see the very next trigger rather than wait a whole frame. I can't add to _ActiveReports directly while enumerating it, so the side list is needed.

Sending is batched. After draining, I count Complete reports and start StoreReportBatch when there is at least one, no earlier send is still pending, and either the count has reached _SendLimit or _SendInterval seconds have passed since the last send. A shared helper collects the ReportData of every completed report, marks those reports Sent and removes them from the active list. Marking them before the call goes out means the next Update can't resend them. StoreReportBatchCallback probably clears _CallbackPending, and I should confirm that, or batching stalls after the first send. The fields this relies on (_Triggerbuffer, _NewReports, _ReportsReady, _CallbackPending, _PreviousSentTime, _SendLimit, _SendInterval, channel, svc) have to exist and be initialised. TriggerBufferObject has to stamp its time on construction.

Terminate returns early if Init never ran. Otherwise it sends GameTerminate to every Active report so reports that finish on game end can complete, then takes the completed ones. If there are any, it starts the batch and waits on the async handle before unregistering the channel, because dropping the channel mid-call would lose the final data. It does not drain _Triggerbuffer first, so triggers still buffered at shutdown don't reach the reports. I need to decide whether that is acceptable or whether Terminate should flush the buffer. The callbacks run on pool threads while Update runs on the game thread, so I'll keep an eye on shared state such as _ActiveReports.

Tests should pin down several things. Triggers fired before the report reply are held, then delivered in order with their original timestamps. No batch is sent with zero completed reports or while one is pending. A batch goes out at the send limit, or after the interval with fewer reports. Sent reports leave the active list and are never resent. A replacement added during a trigger receives the following trigger. Terminate without Init is a no-op, and with Init it delivers GameTerminate and waits for the final batch.